Several local names in the level manifest code are misleading or left over. The manifest asset is held in a variable named as if it were a language file. The translated level title sits in a variable called `id`. Empty else branches and two change flags that nothing reads add clutter. Tidy these so the code says what it does, without changing any behaviour.

In the manifest loader, the TextAsset pulled from "Levels/Levels.manifest" is stored in `langDocument`, which reads as if a language file were being parsed. I'll call it `manifestDocument`. In the loop that fills in level titles, a string called `id` defaults to "No Language Data" and is then overwritten from `LangUtil.levelNames[ld.id]`. Sitting right next to `ld.id`, that name suggests a key, not a display name. Calling it `levelName` matches the `ld.levelName` it is assigned to. The two empty else branches do nothing, so dropping them keeps the same fallback rule: a level whose id has no entry, or any level when `levelNames` is null, still gets "No Language Data".

In the progress-tracking method, `perCompleteChanged` and `starsChanged` are declared alongside the other flags. The remaining flags stay, and only these two go. Before removing them I'll check the rest of the method body, since compiler warnings alone won't catch a read in a branch I haven't looked at closely. The same naming cleanup fits the helper code, where names like `milisec` and `timeInMS` mislabel hundredths and seconds. Nothing should behave differently afterwards. A test can pin down that a level without a translation still shows "No Language Data" and that manifest loading still runs only once.